The connection-error branches in the network game list menu and the network game lobby menu store their messages in locals named text1 and text2. Those names say nothing about what each string is for. One is the headline shown to the player and the other is the list of likely causes. Please give these locals names that describe their role so the error handling is easier to read and to maintain. The text the player sees and the behaviour must not change.

In MenuNetzwerkGamelist, when networkHostConnectionError is above zero, the code builds two strings. The first is the short title "connection problem". The second is a bulleted list of possible causes. Both go to GrafikNetzwerkError together with the closing sentence. MenuNetzwerkGame does the same when networkController.networkConnectionError is above zero. There, an error value of 2 overwrites both strings with the "lineup complete" title and its own reasons. In both places the locals are called text1 and text2, so the reader has to look at the values or the argument order to know which one is the headline. That becomes error-prone once a branch starts reassigning them.

I'm renaming them to headline and reasons in both functions so the pattern matches. The string literals, the error-code check, the Rect arguments and the final message passed to GrafikNetzwerkError stay exactly as they are. I'm only touching local names, not GrafikNetzwerkError's own parameter names, since that goes beyond this readability fix. The locals are scoped to their else-if blocks, so nothing outside them refers to the old names. A check only needs to confirm that both error screens, including the error-2 "lineup complete" case, still show the same title and reasons as before.